The service profiler's two service lists do not show updated service states when the periodic refresh runs. They keep showing stale status until something else redraws them. Both lists should reflect each service's current state after every refresh, so users see what is actually running.

The refresh code updates the state inside the existing service items in Services1. It then raises PropertyChanged for "Services1". The comment already notes that ObservableCollection only signals adds and removes, not changes inside an item. Raising PropertyChanged with the same collection reference probably lets the bindings see an unchanged source and skip re-reading the items. As a result, the displayed states go stale. I expect both lists share the collection's view, so refreshing that one default view, from CollectionViewSource.GetDefaultView(Services1), should update both lists at once.

The other approach the code suggests is to make each item raise its own change notifications. That probably means touching the service item type, which may live elsewhere, so I'll refresh the view here instead. I keep the PropertyChanged call for other listeners. A test should check that after a refresh tick, both lists show the new state of a service whose status changed.